The subscription dashboard for a TPS (e.g. "MounTPS") can get stuck on its loading indicator when the network is down, either while the dashboard opens or when the user taps "Berhenti Berlangganan". Stopping the subscription also fails silently. Separately, after a subscription is paid elsewhere and the user returns, the dashboard can still offer "Berlangganan". The dashboard should never stay loading, should tell the user when stopping fails, and should show the current subscription state.

In the subscription view model, the unsubscribe routine sets IsBusy to true and clears it only on the normal path. Its existing comment says so: if ServiceAuthenticationException or any other exception is caught, IsBusy stays true. The load routine has the same gap in both of its catches. So with the network down the page is left showing "(loading)". In the generic catch of the unsubscribe routine, the error is tracked with Crashes.TrackError and then swallowed. I'll clear IsBusy in each catch before any await runs. I'll also show the "Something gone wrong. restart your app and try again. if error persist contact your admin." alert through DialogService on the unsubscribe failure, so the user learns the action didn't happen. A finally block would be tidier, but clearing it explicitly before CheckAuthentication and the alert keeps the page from looking busy behind a dialog or the auth redirect.

The stale "Berlangganan" comes from the refresh branches. The expired branch sets ShowSubscribe but never resets ShowUnSubscribe, and the active branch never clears ShowSubscribe. A reload after paying therefore keeps the old button. Each branch should set both flags. Tests should cover a network failure both on opening the dashboard and on stopping the subscription, checking that the dashboard stays current, is not loading, and shows the alert in the stop case. A further test should go from inactive to Berlangganan, mark the subscription active, go back, and expect "Status Langganan: Aktif" with no subscribe button.